Some methods in the content service and the desktop view hold redundant temporaries: a local assigned and then only returned, a string initialised but not needed, a repeated lookup of the first document, a fully qualified static extension call. This is a cleanup pass to make the code easier to read. Behaviour must not change.

In GetContentItems the conditional builds either the Aviation Library ReferenceItem or the TSOTOP one, stores it in root, and then returns root. The local adds nothing, so I return the conditional expression directly. In GetTopNameByDocumentType a topName local is initialised to string.Empty before the switch. I drop it, but only after checking that every case returns its own value and nothing later reads topName. Otherwise the method stops compiling.

The view has the same kind of noise. It already holds currentDocuments.First() in document but calls First() again for GetDocumentPath, so I pass document instead. DropLast is called through its full static class path, and the extension form reads better, provided the namespace is imported. selectedPath in the export handler only carries fbd.SelectedPath, so I pass that directly. Tests should still pass unchanged. In particular, both document types must still return their Text, Description and Icon.